The server and joiner model classes track feature state with bare integers: 1, 2, 3, 4 and 5 for the feature status, 1002, 1004 and 1005 for the states reported by the lower layer, and 128 for the wanted-feature flag. Nobody can tell what a check like `m_FeatureStatus != 3` means without the doc comment, and a mistyped number would compile without complaint. Each of these checks and assignments should name the state it means, using the project's existing state and feature-type definitions. Behaviour must stay exactly the same, including the values exchanged with the joiner and the lower layer.

Right now the server class stores `m_FeatureStatus` as an int, starts it at 5, and moves it through 1 when a start is requested, 2 when mirroring runs, 3 when suspended, 4 while `StopFeatureSelf` is stopping, and back to 5. The guards in the pause and resume paths compare against 2 and 3 directly, and the guards in the stream-mode and dimension paths compare against 2 only. `OnFeatureStatusChanged` checks the incoming `State` against 1002, 1004 and 1005, and the switch that decides who cleans up on logout also switches on 1004. The connect record sets `m_WantedFeature` to 128u. The joiner class uses the same 1/2/5 numbers, and the server passes 2 and 5 when it calls the joiner's `OnFeatureStatusChanged`.

None of these numbers is wrong. The trouble is that their meaning lives only in a doc comment, and the two number spaces sit in the same method, so 2 and 1002 are easy to mix up. I want each literal replaced by the named member it stands for: `FeatureState.kNSSServer_FeatureState_None`, `_Preparing`, `_Running`, `_Suspend` and `_Stopping` for 5, 1, 2, 3 and 4; `PMState.kState_Running`, `kState_Stopped` and `kState_Paused` for 1002, 1004 and 1005; and `PMFeatureType.kFeatureTypeConferenceInfoFlag` for 128. The comments already talk in terms of FeatureState, so this matches how the code is described. I still need to confirm that every member carries exactly the number it replaces, because a single mismatch would quietly change a guard.

The code suggests another route: make `FeatureStatus` and `m_FeatureStatus` enum-typed. I'm not taking it. `FeatureStatus` is a public int property, its setter probably raises change notifications that other code listens to, and the joiner's `OnFeatureStatusChanged(String, int)` takes an int. Changing the type would spread into callers that this task doesn't need to touch. So I keep the storage as int and cast each enum member with `(int)`, and cast to `uint` for `m_WantedFeature`. The compiled comparisons and assignments stay the same.

One case needs care. The 1002 check in `OnFeatureStatusChanged` runs before the `m_hFeatureDT` handle comparison, while the 1004 and 1005 checks run after it. I only swap literals, so that ordering stays exactly as it is. The `case` label in the logout switch must remain a constant expression. A cast of an enum member is a constant, so that works. The values sent to the joiner must stay 2 and 5, because its `State == 2` check is becoming a `Running` comparison as well, and both sides must agree.

Other things change along with this. The joiner class gets the same treatment for its initial value, its start and failure paths, its `StopFeature` guard and its `OnFeatureStatusChanged` check, so both classes use one vocabulary. I'm leaving the literals for `ConnectStatus`, `CurrentControlMode` and the port number 6618 alone. They belong to different state machines, and folding them in would widen the change past feature state. The doc comments that list the numbers can stay, since they still explain the int values.

Testing should lock in the mapping. A test should assert that None is 5, Preparing is 1, Running is 2, Suspend is 3, Stopping is 4, that PMState's Running, Stopped and Paused are 1002, 1004 and 1005, and that the conference-info flag is 128. A behavioural test should drive a start, a suspend, a resume and a stop, and check the same `FeatureStatus` sequence and return codes as before. It should also check that the 1002 path is still taken regardless of the feature handle, and that the joiner still receives the same values.